The GUI code is full of explicit float casts that the arithmetic already implies. They clutter the gauge and layout math and hide the casts that actually matter. They should be dropped wherever they change nothing, and every computed width, count and label must stay exactly the same.

In the king-of-the-hill score line, `filledParts` and `animatedParts` come from `score / 100f` and `netScore / 100f` times `(float)numberOfTurns`. Because `100f` already makes each product float, the cast on `numberOfTurns` does nothing. The part width is `Mathf.Floor(this.GaugePartsTable.Width / (float)numberOfTurns)`. That cast is redundant only if `Width` is a float. I'm fairly sure it is, since table widths are treated as floats elsewhere, but I'll confirm, because an int `Width` would silently turn this into integer division.

The rule I'm applying everywhere is to drop a cast only when another operand is already float or the conversion already happens implicitly. Where both operands are integers, as in ship-column counts or path-token byte counts, I keep one cast so the division stays floating-point. A test should pin the gauge: with 10 parts, score 40 fills 4 parts and net 20 animates the next 2. Each part's width should still be the table width divided by the turn count, rounded down.